The postcard editor has three problems. Loading a new photo keeps the signature and text overlays from the previous card on the canvas. A leftover debug dialog pops up showing the signature position every time. The save prompt gives the user no way to decline. Each new card should start clean, the stray popup should go, and saving should be optional.

When a new image loads, the handler builds a filename and calls CheckImageSize, but it never resets canvas1. Any rectangle or text from the signing routine stays as a child of the canvas and carries over onto the next card. I'll clear canvas1.Children and re-add image1, since the image element lives inside the canvas and clearing would drop it as well. This is simpler than tracking each overlay element and removing it one by one. The signing routine also has a MessageBox.Show of "Position :" plus setPosition, which is debug output, so I'm deleting it.

The save prompt passes MessageBoxButton.OK, so the only possible answer is OK and the `dr == MessageBoxResult.OK` check always passes. Switching to OKCancel makes that check meaningful without touching the branch. The MsgWantToSavePhoto wording probably still needs a look to make sure it reads as a question.

Testing should confirm three things: overlays disappear after a second photo loads while image1 still shows; Cancel skips getStreamFromCanvas; no position popup appears.